Several lambdas passed as method arguments sit inside a redundant extra pair of parentheses, such as the page-loading factory given to CustomPageCache.GetOrAdd. That extra wrapping makes the calls harder to read and to match brackets in. The code should read cleanly with no change in behaviour.

In this file the factory lambda passed to Tokenizer.CustomPageCache.GetOrAdd(customPageId, ...) is wrapped as (() => { ... }), and the whole call then closes with "}));". The outer parentheses carry no meaning. The lambda opens a data context, logs "SEITE-TOKEN: Load Page Config" and returns CustomPageModel.Load(pageConfig, null, false). It binds the same way with or without the wrapper, so dropping it changes nothing at runtime. The same pattern appears in other files, around Dispatcher.BeginInvoke and Dispatcher.Invoke calls, LINQ Any/Where predicates, Aggregate accumulators and LoadAuftragData option callbacks, so I am cleaning those up together.

I am only removing the wrapping parentheses. The casts, the explicit generic arguments and the comment about the shared page model stay as they are, because touching them would widen a purely cosmetic edit. The risk lies in the closing brackets: each "}))" or "})))" must lose exactly one paren, and the trailing arguments must still close correctly, for example Aggregate's result selector and the "Der zurzeit aktive Auftrag." argument. The compiler will catch any miscount. Existing behaviour tests are enough and no new test is needed.